The type library has renamed its point type and a few related members: sellaTiaPoint is now unEdPoint, and VertexCount is now NumberOfVertexes, and some enum values are renamed too. The Obvebex add-in still uses the old names, so it no longer compiles. Update the references so the add-in builds again, with its behaviour unchanged.

In the sewer segment routine, oVertexes is declared as a List(Of sellaTia.TypeLib.sellaTiaPoint). It is filled from each feature's GraphicObject while redraw is suspended through GlobalStopRedrawing. The library now exposes the point type as unEdPoint, so this declaration names a type that no longer exists. The fix is only to change the type argument. The loop logic, the level and distance variables, and the redraw toggling all stay as they are. I am not adding an alias or an Imports trick to keep the old name, because every other module is moving to unEdPoint directly and a shim would hide the rename.

The same rename also has to reach the tools and sewer modules and the DMT/SHP module. The sewer module also uses the renamed enum values, and the tools module uses NumberOfVertexes. The GetVertexIndex lookup relies on IndexOf, and that depends on unEdPoint keeping the same equality semantics, so I should check that. A build is the main test. A quick run over a segment set should then confirm that the vertex lists and the totals come out the same as before.